The codebase's root namespace is still norroTor everywhere: in namespace declarations, using directives and fully qualified references. It should be eTax throughout, so that each file agrees with the rest of the solution and everything keeps compiling under the new root.

Right now this file, which holds the root taxML type for FormSet1038 (no namespace, same as the query request), imports norroTor.Data.Protocol.SB, norroTor.Data.Protocol, norroTor.Data.Account and four norroTor.Library namespaces: IO, General, Log and Forms. It also declares itself in norroTor.Data.Register.SB.FormSet1038. Once the library and data projects move to eTax, those usings stop resolving. The sibling class in the same FormSet1038 namespace also has to move with it, or the two will no longer see each other. So I swap only the root segment and keep every sub-path as it is. System usings are left alone.

I'm not adding aliases or keeping the old namespace alongside the new one, since a clean rename is simpler. The tricky part is elsewhere. Some code uses fully qualified names, and at least one XPath uses a "norroTor:" prefix that has to line up with whatever Prefix the namespace manager is given. Those spots, and any remaining string references, still need a look. The main test is that the full solution builds with no norroTor left anywhere.